The hover, caption and edit-box timers in this entry control fire their handlers on thread-pool threads. Those handlers refresh the control, so the UI gets touched from the wrong thread, which risks cross-thread exceptions or erratic painting. The handlers should run on the control's UI thread.

Right now the constructor sets the intervals on MyHoverTimer, MyCaptionTimer and MyEditBoxTimer and subscribes their Elapsed handlers. These are System.Timers.Timer instances, and the existing comment already notes that Elapsed comes in on a thread-pool thread while the handlers call refresh code that touches the control. Nothing marshals those calls, so every tick reaches the control off the UI thread.

The simplest fix is to set SynchronizingObject on each timer to the control itself. The timer then invokes Elapsed through the control's ISynchronizeInvoke, and none of the three handlers needs its own Invoke wrapper. Swapping to System.Windows.Forms.Timer would also work, but that changes the type and API in more places. I'll update the comment to match. One edge case: if a timer fires before the control's handle exists, the invoke probably can't be marshalled, so where the timers get started still needs a look. A test should confirm each handler runs with InvokeRequired false.